Several Slash upgrade tests in this fixture each repeat the same setup. It writes a version 2.0 rom.json with a given MD5, serves the image, builds a CYDEZOSlash on a DFU-runtime device, waits until it can upgrade, and runs the server firmware check. One test also repeats just the device construction. The copies differ only in serial number and MD5, so the point of each test gets buried, and any change to the setup has to be made in every copy. I want that setup stated once and shared, with each test stating only what differs, and test behaviour unchanged.

Right now two async tests hand-build the same prerequisite state. One is the MD5 match/mismatch test, which uses serial SN1. The other is the DfuFile image test that counts DeviceNotBack events, with serial SN2. Each builds a JSON body with version "2.0", the image URL from server.Url("/image.dfu") and an md5 field, and stores it under "/rom.json". It stores the image under "/image.dfu" and creates a CYDEZOSlash with a null argument. It calls SetUSBDevice with a USBDFURTDevice whose SerialNumberWithHW is the serial plus "::HW", with Revision "0102" and ProductName "Slash". It asserts WaitUntil on CanUpgrade and then awaits upgrader.CheckNewFirmwareFromServerN for ProductType.Slash, using the same serial and revision "0102" and passing false. A third test, the one checking that a Slash page ignores a VoxBox check, repeats only the construction and SetUSBDevice part with SN3.

The need is duplication, not a bug. The copies vary in exactly two inputs, the serial number and the md5 string, plus the image bytes the caller already owns. The device revision and the revision passed to the check must stay in step at "0102", and so must the serial given to the device and the one given to the check. Keeping all of that consistent by hand in three places is easy to get wrong.

I'll split the setup into two layers because the callers need two levels. The SN3 test must not touch a server or run a firmware check, so it needs only a fresh Slash on its DFU-runtime interface. A private static NewSlash(serialNumber) covers that. The other two need the full checked state, so CheckedSlash(server, image, md5, serialNumber) fills the server's files, calls NewSlash, waits for CanUpgrade and awaits the check, then returns the slash. I considered one helper with an optional "skip server" flag. Two small functions read more clearly, and the checked one is naturally built on the plain one. The md5 stays a parameter instead of being computed inside, because the first test deliberately passes "00" when md5Matches is false. Computing it internally would lose that case.

Order matters. Each test subscribes its PropertyChanged or OnDeviceUpgradeStateChange handler only after the check completes, so that the "locked" flag and the notBack counter see just the upgrade under test. Returning from the helper only after the awaited check keeps that ordering. The Assert.True(WaitUntil(...)) stays inside the helper. A failure there still fails the calling test, though the stack trace now points into the helper, which is acceptable. The helper also derives the "::HW" suffix from the serial, as every copy did. Once the JSON is built only inside the helper, the tests may no longer need the Encoding import, but the helper still uses it, so it stays.

Nothing outside this fixture has to change. Other test classes are not affected, though DfuUpgraderTests.Md5 and DfuFile are still called from here as before. The file's other private helpers, WaitUntil and Handlers, stay as they are, and I'll place the new helpers near them after the region end.

No new tests are needed because this is a pure restructuring. The check is that the existing tests still pass with the same expectations. Those are the MD5 match and mismatch cases of the lock test, the DeviceNotBack count for the DfuFile image, and the page test still not reaching the WPF handlers. If any of them changes outcome, the helper has altered the setup and must be corrected, not the test.